In the ship inventory query, a key lookup filters only on the item code. The same item held for different customers or ships all comes back, so a caller that knows the customer or ship still gets rows that are not the one it asked for. A key lookup should also narrow by customer code and ship code whenever they are filled in. The free search on item code and item name should find a term anywhere in the text. The unused imports at the top of the file can also go.

Right now, when `__pkCriteria` is set, the builder gets one clause: an equality on `ShipInventory.ItemCode`. `CustCode` and `ShipCode` play no part, even though they are probably part of what identifies a row. So a "key" lookup really means "every row with this item code", and callers end up with extra rows. The non-key branch uses `Like` on `ItemCode` and `ItemName` with `Suffix.Any`, and it uses exact equality for `AutoGB`, `OnboardYN` and `OnboardEdition`.

I'll add equality clauses on `CustCode` and `ShipCode` inside the key branch. Each one is guarded by `string.IsNullOrEmpty`, so a caller that sets only the item code keeps today's behaviour. I could make them required instead, but that would break existing callers that pass only the item code. I'll switch the two `Like` calls to `Suffix.Both`. My understanding is that this gives a match anywhere in the value, which is what users expect from a search box, but I still need to check what each `Suffix` member produces. The comment above that block has to change to match. The exact-match fields stay as they are.

Several `Galtalix.Data` and `Feather.Core` using directives look unused here, and the same kind of cleanup is happening elsewhere, so I'll drop them. I'll rebuild to make sure nothing relied on them. A test should check three things. A key lookup with customer and ship codes returns only the matching row. A key lookup with empty codes still returns every row for the item code. A partial item name taken from the middle of a name finds that row.